On Mono, when the form is shown again for the next user, every category appears twice in both the category combo and the category list. In the branch that shows the category combo, its label stays hidden. Each category should appear once, and the label should show whenever the combo does.

The load code adds the blank and "ALL" entries to cmbCategory, and then fills the categories into both cmbCategory and lstCategories. It never clears either one first. Under Mono, setNewUser shows the form again for the next user, and that runs the load a second time. Each list keeps the items it already has and gets a second copy of everything. The fix I want is to clear both Items collections right before the blank entry is added. That makes the fill idempotent on every load, so I don't need to guard the call in setNewUser or track whether the form was already loaded. A comment should say why the clearing is there.

There is a separate problem in the else branch that sets cmbCategory.Visible = true. It leaves lblCategory hidden, so the combo appears with no label. I'll set the label visible at the same point. The other branch probably hides both, but I still need to check that. A test should load the form twice in the same process and check that each category appears exactly once in both lists, with "ALL" and the blank entry appearing once each. It should also check that the label is visible whenever the combo is.